The tutorial tests fill the forge to 60 with their own loop: one tap, a check that progress is 1, then repeated Craft_Click calls. The forge tests do the same job with a stricter private helper. I want the tutorial tests to fill the forge the same checked way, with one shared routine and no duplicate loop.

ForgeTests has a private TapTheForgeUntil. It taps Craft_Click_Button ten times, asserting each tap returns empty. It then asserts Current_progress reads "10". After that it calls Control_Click.Craft_Click False False until progress reaches the target, asserting each call returns empty. TutorialTests has its own version of this: a single tap, a check for "1", and a loop to "60" that ignores what the calls return. The two copies already differ, and the tutorial one catches less. Because TutorialTests also derives from PlayTest, the cleanest fix is to move the helper into PlayTest as protected. Keeping a copy per class would let them drift apart again.

The helper moves as it is. ForgeTests keeps calling it unchanged. The tutorial step becomes TapTheForgeUntil("60"). This does change the tutorial's behaviour. It now makes ten real taps and expects progress 10 before the direct calls begin, and every tap and call must return empty. The tutorial test should still pass with these stricter checks. If it fails, the cause would probably be tutorial state that blocks taps after BeginCraft, and that is worth confirming when I run it.